The iikoOffice discount settings check reaches the shared discount names through a fully qualified path starting with `Plugin.`, which probably no longer resolves now that a type named `Plugin` is in scope. The project must build, and the check must still report missing or inactive discounts.

Right now the diagnostic with Id 3 takes the values of `Plugin.Extension.Consts.NameDiscounts`. It keeps each name that matches no active discount type, comparing in lower case. It sets `IsError` only when that count equals the whole `NameDiscounts` count. It lists the missing names in `Description`. The plugin entry calls `Plugin.Run` from inside `Plugin.ObneDex`, so there is probably a `Plugin` type there. Inside `Plugin.ObneDex.App.Workers`, name lookup would find that type before the root `Plugin` namespace, and the qualified path breaks.

I could write `global::Plugin.Extension.Consts`. I prefer the plain `Consts` that the payment processors and the test host already use, so this file should import `Plugin.Extension`, and I need to confirm that directive is present. The logic stays the same. A test on the host, which registers discounts under `NameDiscounts[1]` to `[3]`, should pin two cases: no error when all of them are active, and `IsError` with every name listed when none is active.